The eccentricity calculation printout only covers the Building Standard Law check (施行令８２条の６). Users also need a sheet for the housing performance indication (性能表示) eccentricity. It should have the same per-floor layout, but show the performance-indication values and carry titles that make clear which calculation the page is. The existing Building Standard Law sheet must print exactly as it does now. The handling after printing, including when the form closes, and the "Print Error" overlay on failure must also stay unchanged. Without this, performance-indication results cannot be handed in on paper alongside the standard check.

Right now the print Sub draws everything for the eccentricity sheet in one block. It loops over floors with p1 and writes the floor title, the "施行令８２条の６ 偏心率計算" heading and the values. The values are the centre offsets GosinY/GosinX, the eccentric distances HensinKyoriX/Y, the torsional stiffness sum SumKabeNejiriX+Y, the elastic radii DanryokuHankeiX/Y, and the eccentricity ratios HensinRituX/Y, which are rounded up with Fix(... * 100 + 0.9) / 100. After the loop comes the PTypeChk block, which may exit early or call Close(). An On Error handler at PrintErr paints "Print Error" in 72pt silver.

The need is a second sheet with the identical layout, fed from the performance-indication results. I assume those are held in Seino_-prefixed arrays that mirror the existing ones; I still need to confirm they exist and are filled wherever the calculation runs. Copying the whole drawing block would double a few hundred lines of positioning code that must stay in lockstep. Instead I'll move the drawing into a private Function that takes the Graphics and a Seino Boolean. At each value site it picks between the standard array and its Seino_ counterpart with IIf, and it picks the title strings the same way: "１ 階 性 能 表 示 偏 心 率 計 算" and so on per floor, and "性能表示 偏心率計算" for the heading. Only the centre-offset, eccentric-distance, torsion, elastic-radius and ratio values switch. The rest of the sheet stays common to both. The ratio keeps the existing round-up expression and the "*" suffix, so both sheets round the same way.

The function has to be self-contained for the locals it uses: myFont, fontsize1, p1, PenB, x1, y1, sft and sizeF. It also needs its own On Error GoTo PrintErr and its own PrintErr label that draws the overlay and returns False. A normal finish returns True. Module-level state such as W, InjiTop, Reng, PLeft and PTop it keeps using as before.

In the Sub, the drawing is replaced by a call with Seino False, and the Sub exits immediately if that call returns False. The PTypeChk block and the final Exit Sub stay in the Sub after the call, unchanged in content. The Sub keeps its own PrintErr label for any errors in the code before the call. On a drawing error the post-print block is skipped, which matches today, because the old PrintErr fell through to End Sub. One subtlety is that IIf evaluates both branches. So the Seino_ arrays must be dimensioned at least as large as the standard ones even when Seino is False. Otherwise the old sheet could start hitting the error path, which I need to check. IIf also returns Object, so the arithmetic and Format rely on late binding. That should behave the same for numeric array elements, but it is worth watching.

Still to do elsewhere: whatever page or print path should produce the performance-indication sheet needs to call the function with True. I'll probably add that as a separate page or an option. I also need to make sure the Seino_ values are computed before printing.

A test should pin down a few things. With Seino False, the rendered output must be identical to the current sheet: the same titles, the same numbers and the same rounding of the ratios. With Seino True, the page must carry the performance-indication titles and numbers taken from the Seino_ arrays. Finally, an error inside the drawing must still produce the "Print Error" overlay and skip the post-print handling.